The level tests do not check that several trigger and event elements in level XML actually take effect. These are playing music, playing a sound, switching an enemy's AI, instantiating a named prefab, and clearing enemies. A regression in any of them could slip through unnoticed. I want a test that loads a small level using each of these and checks the effect in the game.

The existing tests in LevelTests drive Scenes.StartLevel with XML strings and then inspect the spawned wave. A test like EnemiesMoveByTheirAIAndLoopFromTheResetIndex covers movement along AI commands. As far as I can tell, nothing pins down the music, sound, setai, instantiate and clearenemy elements, or the onhealth and ondestroy hooks on enemies. I'll write one test whose XML combines them all. A first trigger uses spawn and music. A later trigger at position 10 uses a root at z 300 and two enemies, one of them with hp 2. That enemy has an onhealth at hp 1 that switches to AI 3 and plays "boom". Its ondestroy instantiates "turret" at x 5 and clears enemies. The audio clips must be registered through EngineHost.RegisterResource first, or the lookups will probably fail.

The test should pin down observable effects rather than internals. It checks that the EngineHost log shows "Audio: play theme", and that after one point of damage it shows "Audio: play boom at (0.0, 0.0, 0.0)". It also checks that after half a second of move_for_seconds with vy 60 the enemy sits near y 30, within a tolerance of 1.5 to allow for frame stepping. Finally, after the killing blow and one frame, no Enemy remains, which shows clearenemy also removed the other enemy at x 50. A GameObject named "turret(Clone)" should exist at (5, 0, 0). I pick the target enemy by its x of 0, so the test does not depend on spawn order.